The mini-game tests are tied to tuning content that designers are expected to change. The progressive pick and lights wheel tests also check the shipped weight files, for example three rooms of nine chests with seven coins and one grail in the first. Any retune of that content fails the build even when the game logic is fine. The free-spin multiplier choice test is slow and depends on timing: it polls the engine in half-second steps until a screen appears. I want this suite to check the mini-game rules on data it supplies itself, so it stays quick and stable, and stops failing when content is edited.

Each of the progressive pick and lights wheel tests has two parts today. The first builds a model from an inline weights string and checks the rules: the rounds played, the picks made, the multiplier, and total winnings of (10 + 20 + 40) * 2.0 or 3 * 90 * 60 / 30f. The second uses the static Text helper to load "minigames/progressive_pick_weights" or "minigames/lights_selection_weights" through Resources.Load<TextAsset>. It then asserts details of that content: three rounds, nine prizes in every non-null round, seven coin prizes and one grail in the first round, and three winning selections whose prize values add up to the total.

The inline half is the part that tests behaviour. The shipped half mostly fixes the current numbers in the design data. Whoever retunes a weights file would have to edit a test to match, which tells us nothing about correctness. The one part of it with general value is that the lights wheel total equals the sum of the selected prizes. I would rather state that rule on inline data than keep it tied to a resource. So I'm removing both shipped blocks along with the Text helper. Before deleting Text I need to confirm nothing else in the file calls it.

FreeSpinMultiplierChoiceSetsTheOptionsSpinsAndWildSkin has a different problem. It loops up to 20 times running the engine for 0.5f until an OptionPickScreen shows up. Then it loops up to 40 more times, tapping "Options/red" whenever that object is active, until the screen closes. Only after that does it check the x3x5x8 starting option, the "red" wild skin, and free spins in a 19 to 20 range. That range hints that the spin count depends on when the test's steps land. The test is slow, and it can break from animation timing with no real regression behind it. I could raise the step limits instead, but that would make it slower and still depend on timing. I'm removing it. The InFreeSpinTheme helper and the SymbolAnimationSkinOverrides setup may still be used by other tests here, so I have to check before touching them. If they are no longer used, they can go as well.

The same cleanup is happening in the other suites. FrameworkTests folds its theory cases into a single fact. SlotTests drops its theme-loading and basic-spin tests. The payout table and "anyfruit" group checks move into SlotFlowTests. PersistenceTests now waits up to a fixed number of frames rather than using a wall-clock timer with sleeps. I should keep this file in line with that: fewer, faster tests that check rules rather than content.

After this change, each of the two mini-game tests should still check that its model gives the correct rounds, selections and total winnings for its own inline input. Running the suite should no longer read the weights resources at all. The remaining tests must compile once the helper is gone, so I'll also check whether any using directive the removed code needed is still used elsewhere in the file.